When no time limit is configured (a time limit of zero), the SCIP solver setup passes the literal 1e20 to "limits/time" and relies on a clamping helper to turn it into SCIP's infinity. The intent, "no limit", should be stated directly as SCIP's own infinity value. That keeps the code self-explanatory and stops it depending on a magic number.

Right now, when Configuration.TimeLimit.IsAlmost(0.0) is true, the code substitutes 1e20. The comment says GetValueOrScipInfinity clamps that to SCIP_DEFAULT_INFINITY. So the behaviour is correct, but only indirectly: a reader has to know the helper's clamping rule and its threshold to see that 1e20 really means "unlimited". If the helper's comparison were ever strict, or the threshold moved, the magic number could quietly stop matching. The wrapper already exposes Scip70WrapperCpp.SCIP_DEFAULT_INFINITY, so I will pass that constant in the zero case instead.

I am keeping the GetValueOrScipInfinity call around the whole expression, because non-zero user limits still need clamping. Feeding infinity through it should probably be a no-op, though I need to check how it treats a value exactly equal to infinity. The gap and absgap settings stay as they are. I will also rewrite the comment to match. A test should check that a zero time limit sets "limits/time" to SCIP_DEFAULT_INFINITY and that a positive limit is passed through unchanged.